Granting list permissions to a user who has no role assignment on that list yet should create the assignment with the requested roles, such as Reader. Looking up a principal by an ID that matches no user and no group should return nothing, so callers can tell a missing principal from a real one. Both behaviours need tests so they stay fixed.

SetListPermissions in K2SPPermissionsFunctions probably assumes the principal already has an assignment on the list and only edits its role bindings. When there is none, the grant either fails or does nothing, and the user gets no access. GetSPPrincipal in K2SPUsersGroupsFunctions resolves an ID against the web's users and groups. I want an unknown ID to give null rather than throw or return the wrong principal. The site in that test needs both a user (corp\ann) and a group (Approvers), so that a null result cannot come from an empty collection. The production fixes still need a look to confirm they match what these tests pin down.

For the grant test, I set up a fresh list called Expenses and resolve corp\bob through GetPrincipalFromLoginName. I build a Reader definition with K2SPRoleDefinition.CreateObject and call SetListPermissions with the last argument false. The test asserts that the list has exactly one assignment, that its member is corp\bob, and that its bindings contain the web's Reader definition. Checking that there is exactly one assignment also catches a duplicate being created. The lookup test uses ID 999 and expects null.